The battle scene built by the host does not come up the way the real scene does. Several objects (the battle controller, player, prediction manager, player info, deck display, deck view and tooltip canvas) wake up one by one while the scene is still being put together. Their startup code then runs before objects built later exist. Related failures follow: the upcoming-orb preview cannot find a sprite on deck copies that sit in an inactive container, and pegs lack their special trigger. The scene should start all at once, with every reference in place, as a loaded scene would.

Each builder in this file follows the same pattern. It creates a GameObject, calls SetActive(false), adds components, fills their fields through Set or direct assignment, and calls SetActive(true) at the end. This holds for the BattleController, Player, PredictionManager, PlayerInfo, OrbDeckDisplay, DeckView and TooltipCanvas. The toggle keeps Awake from running until that one object is wired. The catch is the final SetActive(true). It activates the object right away, in the middle of the build. When the Player builder ends, the battle controller may exist, but the deck display, deck view and tooltip canvas do not exist yet.

That is probably the root of the trouble. In a loaded scene every object is deserialized with its fields filled, and then the whole scene wakes together. So any Awake or OnEnable that looks up another manager finds it. Here, the forced activation makes lifecycle order follow build order. Lookups for objects built later come back empty, or they latch onto a half-built state. I expect the host holds off lifecycle calls on freshly created objects until the scene starts. If so, the explicit toggle only does harm by pulling activation forward. That belief is the one assumption I need to confirm first. If AddComponent ran Awake at once on an active object, dropping the toggle would make things worse. So I check how the host treats new objects before I commit.

Assuming that holds, I drop both calls in all seven builders. I do not add more toggling, and I do not reorder the builders to suit each dependency. Reordering is what the code might seem to invite, but it is fragile. Each new cross-reference would need another ordering rule, and cycles, such as the HUD and deck view pointing at each other, have no valid order at all. Letting the scene start as one unit removes the order question altogether. The SetActive(false) calls that set a real resting state stay as they are, for example playerInfo.mapTitle, which must begin hidden. Those are not part of the wrapping pattern.

Because of the new order, other code must change too. UpcomingOrbDisplay.Initialize reads the SpriteRenderer and Animator from the orb prefab with GetComponentInChildren. The deck's orb copies sit in an inactive container, and the default lookup skips inactive children. So the sprite lookup can return null and then throw on .sprite. Both lookups need includeInactive set to true. The existing check that the Animator is enabled still decides whether the animation is mirrored, so that behaviour is kept. The peg builder also has to give pegs their special trigger, a disabled trigger child on the popped-peg layer, slightly larger than the solid collider, assigned to _specialPegCollider. Without it, a peg that starts in proper order would probably meet a null field. Separately, the BOSS rarity reference needs global:: qualification, so that Relics inside the Host namespace resolves to the right type.

As for edge cases, any component that depended on waking early now wakes later. So I need to check that nothing in the builders reads state that only Awake would have set, for example something that reads data right after building the Player. Objects made with CreateAsset, such as the BounceIndicator marker, are prefabs and should stay out of the scene lifecycle. Nested canvases created through Node under an object that used to be inactive should now start with their parent.

A test should build the scene and check three things. First, no Awake or OnEnable runs before scene start. Second, every field assigned through Set is filled by the time Awake runs. Third, lookups between objects resolve, for instance the player finding the battle controller and the deck view finding the HUD's DeckButton wiring. It should also confirm that mapTitle starts inactive, that an upcoming-orb display built from a deck copy in an inactive container gets the right sprite and colour, and that each peg's _specialPegCollider is set and starts disabled.